A window's close button built with ClickHelper misfires. It should close only on a short press-and-release, once per click, even if the same action is registered twice. A stray mouse-up with no matching press, or a long hold, should not count as a click.

The existing test covers double-click detection on an Image: a second click in the same place counts as a double click, and one that moved does not. It says nothing about what makes a single press a click. For a close button that gap matters. A mouse-up with no press before it, perhaps left over from a drag or another window, could close the window. A long hold that the user meant to abandon could close it too. Registering the handler twice could fire the close action twice. I am renaming the test to say that only a short press is a click, and I am extending it with a Button case.

The test registers the same kind of handler twice through AddClick. It sends a proper down/up, then a stray extra up, then a down, a sleep of 250 ms, and an up. It asserts the counter is exactly 1. That pins down deduplication, the need for a matching press, and a time limit shorter than 250 ms. The exact threshold in ClickHelper still needs a look so the sleep clearly exceeds it.